The hex conversion helpers in the utils class use throwaway local names: `num` serves as a loop index in one and as a string offset in the other, and the byte buffer is called `numArray`. Readers have to trace each loop to see what these variables hold. Give them names that say what they are, without changing behaviour.

The byte-to-hex routine loops `num` from 0 up to but not including `inLen`, formats each byte with "{0:X2}" and appends it to a StringBuilder. The hex-to-byte routine allocates `numArray` at half the string length. It walks `index` over that array and uses a second counter, `num`, stepping by two as the Substring offset. So `num` is an array index in one method and a character offset in the other, and the comments about odd-length input and prefix conversion are harder to follow than they should be. I'm renaming `num` to `index` in the first loop, and `numArray` to `bytes` and `num` to `hexIndex` in the second. That pairs the destination index with the source offset.

I'm keeping the offset as its own counter rather than computing index * 2, so the change stays a pure rename. Edge cases stay as the comments describe: an odd-length string drops its last character, a non-hex pair makes Convert.ToByte throw, and an oversized `inLen` runs past the end of the array. Existing round-trip tests should still pass unchanged.